When the routine that clears the "Order" value from a registry path runs, it opens a writable subkey and never closes it. The handle stays open until the garbage collector gets to it, and it may still be open when the parent key deletes that same subtree. The subkey handle should be released deterministically every time the routine runs, with no change to what is deleted.

Right now the method opens `registryKey2` through `OpenSubKey(registryPath, true)`. If an "Order" string value is present, it deletes it. If the key then has no subkeys and no values, it sets the local variable to null and calls `DeleteSubKeyTree` on the parent. Setting a variable to null does not close a `RegistryKey`, so the native handle lives on until finalization, on every path through the method, including the one that deletes the tree. I'll wrap the opened key in a `using` block so `Dispose` always runs, and drop the pointless null assignment. Closing the key explicitly before deleting would work too, but `using` also covers the case where `DeleteValue` throws.

Nothing else needs to change. The surrounding `catch (Exception)` still swallows failures, including a null return from `OpenSubKey` when the path is missing, which the code does not check for. A test should confirm that an empty key gets removed and that a key with other values keeps them.